The parallel distance measurements against the original brep can race. Each one may build a face's trimmed surface cache lazily while other threads read it, which can give wrong or flaky distance results. All face caches should be ready before the parallel phase starts, so the queries only read them.

Before the parallel "Measuring Results" phase, the code sets OriginalBrep.EditingEnabled to false. It then makes one throwaway call to IwSSExec.CanGetDistanceToOriginalBrep at IwVector3d.Zero. The comment says this builds the face caches, but that single query probably only drops the caches that are stale from editing. After that, each face's trimmed cache is built lazily by whichever distance query first touches that face. Since those queries run in parallel, several threads can build or read the same cache at the same time.

I'll keep the warm-up call so the stale caches are still discarded. After it, I'll loop over OriginalBrep.GetFaces() and force the cache of every face by touching IwSurface.GetSurfaceCacheRef(face.Surface).Tree, and I'll fix the comment to describe this. Forcing the caches up front is simpler than adding locks inside the cache code. I still need to check that reading Tree really builds the trimmed cache rather than just returning null. A test should run the parallel measurement on a brep with many faces and check that repeated runs give identical distances.